Some local variables in the ribbon drop-down pane code have cryptic numbered names such as ri3, re2, xe4 and xe5. They make the styling code harder to read and maintain. Give them descriptive names, and keep behaviour exactly the same.

In AppMenuPane, the "AppMenuTopArea" case casts the style owner's RibbonControl to C1Ribbon and stores it in ri3. It then checks HideTabHeaderRow and ActiveForm before setting the border. The loop over _BottomPane.Children keeps each XRibbonElement in re2 and calls SetStyle on it. DropDownScrollPane has the same pattern with xe4 and xe5 in its loops over ListItems and ExtraItems. The numbered suffixes carry no meaning, so I plan to rename these to ribbon and element. That matches how they are used.

This is a pure rename. The casts, null checks and SetStyle calls stay as they are. I only need to make sure the new names don't clash with anything else in the same scope. Reusing element across separate foreach bodies is fine, because each declaration lives inside its own block. A normal build should be enough to check this, and existing styling tests should pass unchanged.